Almost every UI test repeats the same scaffolding. Each one opens a test server in a using block, runs on the UI thread, starts the main window on the server address and closes it in a finally block. Only the few assertions in the middle differ from test to test. One test class even keeps its own private wrapper for this. The boilerplate hides what each test checks and makes it easy to forget a cleanup step. I want one shared way to run a test body against a started main window and its server, with all cleanup handled for the caller.

Today each window test builds the same frame. It creates a `TestServer` (sometimes adding pages with `Page` or entries with `Add`) inside a `using`. Inside that it calls `Ui.Run`, starts the main form with `App.StartOn(server.Url)` or `App.StartOn(server.Url + "index.html")` or `server.Url + "dialogs/"`, and runs the assertions in a `try` whose `finally` calls `App.Close(main)`. The bodies that matter are short. In `ThePageOfTheMainWindowReachesThePageApi`, for example, the body is two lines wrapped in about a dozen lines of ceremony. The file-related test class already pulled this into a private `WithMain(TestServer, Action<FormMain>)`. That helper still leaves the `using` for the server to every caller, and no other class can use it.

The cause is that no shared helper owns the whole lifecycle. I want one method on `App`, `WithMain`, that takes the server, a body that receives both the main form and the server, and an optional path relative to the server address. The body needs the server because tests read `server.Url` to compare addresses and pass `server` to helpers like `Posted`. The optional path covers the three start addresses in use now: the bare server root, "index.html" and "dialogs/". With no path given, the start address should be `server.Url` itself, as it is today.

I considered making the class-local `WithMain` public and reusing it everywhere. That still forces every test to write its own `using` around the server, which is half the noise. Handing the helper the freshly built server and letting it dispose that server is what removes the nesting. It also means that a chain like `new TestServer().Page(...)` or `.Add(...).Add(...)` can be passed inline as the first argument.

Ordering is the main thing to preserve. Right now the form is closed inside `Ui.Run`, and the server is disposed only after `Ui.Run` returns. The helper must close the main window first and dispose the server after that. The page should never see its server vanish while the window is still alive. The helper must also dispose the server when `StartOn` itself throws, because the old `using` guaranteed that. Assertion failures in the body have to propagate unchanged, after both cleanups have run, so xUnit still reports the real failure.

Every test in this file gets rewritten to the new form, and the same happens in the other UI test classes: the window-info and modal-child tests, the file tests (whose private `WithMain` goes away), and the upload tests. The shared `OpenChild` helper and `MenuIds` stay as they are. Tests that call `LogSink.Start()` keep doing so inside the body, so their ordering relative to window startup does not change.

There is no separate test for the helper itself. The existing tests are the check, and they should pass with the same assertions as before. The first test is worth watching: `main.GetUrl()` must still equal the server URL plus "index.html", which confirms that the relative path is appended correctly. `ShowDialogOpensAChildOnAnAddressRelativeToThePage` confirms the same for a directory path. If a body throws and leaves a server listening or a window open, later tests would likely fail in confusing ways. A quick deliberate failure is a good way to check that cleanup still happens.